Screens can load and show interstitial ads, but there is no way to put a banner ad on a screen by name the way interstitials are keyed by place. We want each screen to load, show and hide its banner from the banner configuration named after it.

The config manager already finds interstitial configs by name, through a Find over mAdConfigs that matches both the type and GetName. Banner configs, though, can only be found by AdMob ad unit id, via GetBannerAdConfigWithAdMobAdUnitId, which calls GetAdConfig with the banner type. The ad layer keys banners by a screen enum, SCBannerAdConfigId, whose ToString should match a config's name. So it needs a lookup by name. I'll mirror the interstitial method and filter on SCAdConfigTypeBanner. Reusing the ad-unit-id lookup doesn't work because the caller only has the screen name.

The ad layer then maps the screen to an ad unit id, returning null when there is no config. LoadBannerAd, ShowBannerAd and HideBannerAd probably still need a check that the AdMob manager handles a null unit. A test should confirm that the banner lookup ignores an interstitial config with the same name, and that it returns null for a name that isn't known.